Three race statistics come out wrong. The lap counter on screen takes its lap count from whichever driver is first in the ordered list, so it can fall behind the real leader. Each car's stored kilometres grow far too fast: on every counted lap, every car gets its whole race distance so far added again. A car's special-victory count also goes up on every win, even in races that are not special. The lap counter should show the highest lap count of any driver. A lap should add only that one lap's distance, to the car that drove it. Special victories should count only special races.

Right now the main-thread update writes txtVueltas from orderedList[0].Laps. Whatever the list is sorted by, its first entry need not be the driver with the most laps. Taking orderedList.Max(d => d.Laps) shows the true leading lap count against config.Laps. An empty list fails both ways, so that behaviour does not change.

The distance bug is worse. On every counted reading outside the "I" mode, a background task loops over all of race.Drivers and adds selectedTrack.Lenght * item.Laps / 100000 for each one. Because it adds the cumulative figure again on every reading, the totals grow roughly with the square of the laps driven, and cars that did not cross the line still get distance. I'll limit the update to race.Drivers[Index], the driver of this reading. I'll capture that driver and its lap count before Task.Run, so a later reading cannot change them before the async code runs. The filtered foreach keeps the existing loop shape. The amount added is Lenght*lapCount/100000 minus Lenght*(lapCount-1)/100000, not a flat Lenght/100000. If Lenght and Laps are integers, as they probably are, a flat per-lap division would round to zero on short tracks. The difference sums exactly to Lenght*N/100000 after N laps. I'll also require Laps > 0, so a reading that has not yet counted a lap adds nothing and lapCount - 1 never goes negative.

In the end-of-race block, VictorySpecial goes up whenever item.Winner is true. I'll guard it with config.isSpecial. Victory and Stops stay as they are. That block also adds distance when selectedTrack is set. I still need to check whether that, together with the per-lap update, counts kilometres twice.

Tests should cover these points. The lap label should show the maximum lap count when the first ordered entry is behind. After N laps, one car's stored kilometres should equal Lenght*N/100000, and the other cars should be unchanged. A reading at zero laps should add nothing. A win in a normal race should raise Victory but not VictorySpecial.